The method that loads an embedded XML resource into an XmlDocument never disposes the manifest resource stream it opens, so every call leaks that stream until it is finalized. The stream should be released on every exit, whether the load succeeds or throws.

Right now the method calls GetManifestResourceStream on the executing assembly, hands the stream to XmlDocument.Load, and returns the document. It never closes the stream. The comment already admits this, and it also notes that the document is fully read into memory before the method returns, so nothing needs the stream after Load. If Load throws on a stream that was opened, the handle is abandoned too.

I'll wrap the stream in a using block and keep the load and return inside it. Disposal then happens on both the normal return and the exception path. This is simpler than a try/finally and behaves the same way. A null stream is fine here because using skips disposal of null, and Load still throws as before, so callers keep seeing the same exception. The comment needs to change so it describes the new disposal. A test should check that a valid resource still loads with the same content and that a bad name still throws.